The league dropout rate by center report builds its league filter in the default state. Its allowed modes are not declared, so the filter can offer choices that do not fit this report. The report should declare which league filter modes it supports, All and ByLeague, so the filter presents the right choices, in line with the other reports' filters.

Right now the LgeDropoutRateByCenterReport constructor creates its league filter with the parameterless LeagueFilter constructor. Only the flags later set in InitializeLeagueFilter shape what the filter offers. Across the reports, the filter constructors are being moved to take explicit modes. LeagueFilter gets a pair of LeagueFilterMode values and ReprintOption gets a ReprintTabOptions value. So this report has to state its own pair too. The parameterless form probably goes away, or at least stops being what callers use. For a dropout-rate report grouped by center, the natural pair is All as the first mode and ByLeague as the second: either every league, or a chosen league.

I keep InitializeLeagueFilter as it is, since its flags still refine the offer on top of the modes. I fully qualify the enum through Reporting.Common.Filters.Enums to match this file's existing style rather than adding a using alias. A test should build the report and check that the filter holds All and ByLeague in that order, and that the InitializeLeagueFilter settings still apply afterward.